The UI tests fill in editors by assigning EditValue directly, or through Set. That skips the path a user's keystrokes take, so the tests can pass even when typed input is never validated or committed. The tests should enter text the way a user does: into the editor's own text box, with focus left there.

Right now the test helper has Click, which finds a SimpleButton and performs a click, but nothing for text entry. Tests write EditValue on a TextEdit or MemoEdit directly, or call Set with a typed value such as 3000m. That sets the value from outside. It probably never runs the editor's own parsing, and it never leaves an uncommitted edit in a focused box. When the test then clicks save, it is not checking whether the form picks up a value a user has typed but not yet left.

I'll add Type(form, editName, text). It finds the BaseEdit by name, takes its first child that is a TextBoxBase or UpDownBase (the inner box for text, memo and spin editors), focuses that box and sets its Text. Leaving focus there is deliberate. The next click has to commit the pending edit itself. That needs System.Linq for Cast and First. First throws if an editor has no such child, which fails the test loudly, and that is what I want. The credit-bill and client tests switch to Type, so they now pin down that saving picks up text still sitting in the focused box.